The scene loading view no longer builds. The scene data object it reads the requested scene id from has renamed that field (it was `sceneLoadRes`), so every place the loader reads the id or checks whether the request changed now fails. The file's bare `Debug` calls also fail to resolve cleanly. I want the file to compile again with the same behaviour: scene loading should restart when a different scene is requested mid-load, and every warning, error and timing message should still reach the Unity console.

The scene loading coroutine reads the target scene id from `SteinSceneManager.GetInstance().CurSceneData.sceneLoadRes` into a local `sceneId`. It then goes through several stages: updating resources, unloading bundles, loading the asset bundle, loading the scene, replacing shaders, and finalizing. After each stage it compares `sceneId` against the same field again and uses `continue` if the two differ. Because the loop is a do-while, that `continue` jumps to the condition, which also compares against the field. The condition is true at that point, so loading starts over with the new id. The field name therefore appears in the initial read, in every staged check, in the loop condition, and in the comment that explains the loop.

The scene data type now names this field `sceneRes`, and the rest of the project appears to be moving to new names in the same way. Other views are switching from old module and guide enums to the `XBModuleDefine` definitions. This file is left pointing at a member that no longer exists. The fix is to read `sceneRes` everywhere `sceneLoadRes` was read, and to update the comment so it names the right field. Every occurrence has to change together. If any one of the staged checks or the loop condition kept comparing against something else, the restart logic would stop lining up with the id that was actually loaded. I will still check where `sceneRes` is assigned to confirm it carries the same scene id the old field did, and is not some derived resource name.

The other compile problem is `Debug`. The file uses a stopwatch (`sw.Stop()`, `sw.ElapsedMilliseconds`), so it probably imports `System.Diagnostics` next to `UnityEngine`. That leaves a bare `Debug` ambiguous between `System.Diagnostics.Debug` and `UnityEngine.Debug`. Every logging call here means Unity's logger, because the calls use `LogWarning`, `LogFormat`, `LogWarningFormat` and `LogError`. I will write each call as `UnityEngine.Debug`. I could add a `using Debug = UnityEngine.Debug;` alias instead, or fully qualify the stopwatch and drop the namespace import. Both are cheap, but either one depends on the file's import list staying as it is. Qualifying each call is explicit where the call is made, and it cannot silently bind to the wrong `Debug` if imports change later. The calls are spread through the file: the shader replacement branches, the shader timing message, `InitPathfinding`, the catch blocks, the resource update failure, the bundle and scene timing logs, the bundle load error, and the effect load failure. Each of them needs the qualifier.

None of this should change control flow. The message texts, format arguments and log levels stay as they are. The only thing that changes is which type the name resolves to. Nothing is being renamed in the messages themselves, including the Chinese strings.

Some edge cases still need care. When the requested scene changes during a `yield`, the staged checks have to see the new value, which only works if `sceneRes` is the live field the scene manager updates. If the id changes after the last stage, the do-while condition catches it and reloads. The `finally` block still sets `done`, even after the `yield break` on bundle or update failure. That path is untouched.

For verification, the file must compile with no ambiguous-reference errors. A test or manual check should request scene A and switch to scene B partway through loading. Loading should restart and end on B, with the "Load AssetBundle Completed" and "Load Scene Completed" timing lines showing up in the Unity console. It should also force a bundle load error and confirm the warning is logged and `done` ends up true.